The MoneySx connector no longer builds against the reworked shared DataConnectors library. Provider states, import modes and related types have been renamed, and some have moved to a different namespace. This connector still uses the old names. It needs to be brought in line with the current library API without changing what it does:

- Select and update still report a successful, ready result so the base flow continues.
- Item deletion is still governed by the import mode. The "delete everything" modes let anything go. The other full modes let an item go only if the relation database already links its UniqueID. Every other mode protects the item.

Today the connector refers to identifiers the library no longer has. The deletion guard switches on `ImportProduct` with `Mode.CreateOrUpdateAll`, `Mode.DeleteOrUpdateAll`, `Mode.CreateAndUpdate` and `Mode.UpdateItems`. `Select`, `Update`, `AnalyzeSelectResult` and `AnalyzeUpdateResult` all hand back `States.Ready`. The neighbouring connectors are being moved to a single `States.Success`. They also import `Quaretix.InShop.DataConnectors.Provider`, so the provider types apparently live there now. This file lacks that using, and it still carries a using for `DataConnectors.DataExchange.UniConnector.Core.SQLDataAccessProvider`. That namespace probably does not belong in this connector any more.

The cause is purely the library rename, so the fix is a mechanical migration. It is not a redesign of the connector. The mode names map one to one. The two "everything may go" modes become `AllMirror` and `AllWithFilesMirror`. The two "only if already linked in the relation database" modes become `All` and `AllWithFiles`. Before editing I want to confirm in the library that the mirror modes really carry the old "delete/replace all" meaning. If the mapping were inverted, the connector would silently start deleting items it used to protect. I also keep the comment above the switch in step with the new names, so the reasoning stays readable.

The second switch, further down, handles the level items (`MAINCATEGORIZATION_LEVEL`, `MAINDEPARTMENT_LEVEL` and the others). It uses the same pair of modes and has to get the same `AllMirror`/`AllWithFilesMirror` labels. Otherwise the two switches would disagree about which modes count as mirroring. Modes outside these cases fall through to the existing default handling. That is the intended "protect the item" path, and I leave it alone.

For states, I could pick some other "neutral" value, but the other connectors settle on `Success` for a clean select or update. This one cannot fail in those steps because it reads directly through SQL. `Success` is therefore the right meaning, and the summary comment on `Select` should say so too. Completion events are still raised through `OnSelectCompleted`/`OnUpdateCompleted` so the base flow continues. I add the `Provider` using and drop the UniConnector SQL one. Afterwards I need to check that nothing else in the file still needs a type from that namespace. The `MoneySxConnectors.Core.SQLDataAccess` using remains, and it probably covers what the connector actually uses.

Other parts of the project need the same treatment. The ExternalShop, Pohoda, MoneyS5 and Money connectors are being moved to the new state names, the `CheckFilesMethod.Exists` and `BackupFolder.SourceFiles` values, and the `Provider` namespace. Any further uses of the old names elsewhere in this connector still need a look once it compiles.

A test should pin down the deletion decision for each mode. For `AllMirror` and `AllWithFilesMirror` the answer is unconditionally true. For `All` and `AllWithFiles`, deletion depends on whether the UniqueID is linked in the relation database. For any other mode the item is protected, and the level items should be checked separately under the mirror modes. A second test should assert that `Select` and `Update` raise their completion events with `States.Success`, and that both analyze methods return `States.Success`.